The view-model code no longer builds against the current enum definitions. The PSA export path, its audit entry and the Decrypt callback all use member names that no longer match their enums. The batch caller's bad-path check also needs to match the value this method returns for a bad export path. The code must build again, with export results and audit types keeping their meaning.

The PSA export method returns PSAExportResult.FileOrDirectoryDoesNotExist when CheckPSAExportPath fails. It returns ExportFilesFailed when GenRoughDraftXml.Run fails, and after success it logs AuditType.ExportedToPSARC. These names no longer line up with the enums as they are now. The batch caller compares the result against PathNotFound to decide whether a profile goes into _psaBadPathProfiles, and it is changing to InvalidPath. So the export method has to return that same InvalidPath on the bad-path branch. If it doesn't, the build still fails, or bad profiles are never collected for the summary.

I'll map each old name to the current member with the same meaning: InvalidPath for the bad-path branch, XMLGenerationFailed for the XML run failure, and ExportedToPsaRestorationContractor for the audit type. For the Decrypt call there is no clear named replacement for OdtCpye.Undefined. Next to it is a "12974 - OdtCpye default" note, so I'll pass default(OdtCpye). That is the enum's zero value, and I still need to confirm that zero is the intended "undefined" member. The comment above the path check still says FileOrDirectoryDoesNotExist and should probably be brought in line. The other files follow the same pattern with ProjectType, LockTypeEnum, XfrStatus and similar enums, so a full rebuild is the real check. A test should cover three cases: a bad export path returns InvalidPath and adds the profile to the bad-path list once; an XML failure returns XMLGenerationFailed; and a successful export writes the restoration-contractor audit type.